The custom-function handling in this camera model class identifies the custom-function property by the bare number 9. That number appears in the get and set property overrides and in every special-property download and upload call. Scattered literals make the code harder to read and easy to get out of step if one place is edited and the others are not. I'd like every custom-function reference to go through one named identifier, and the needless casts in the buffer sizing removed. Nothing the camera sees should change.

Right now getProperty and setProperty both check for the custom-function property with a literal comparison, propertyID == 9. In that branch, param is read as a CFnEx id rather than as an index. getProperty passes that id to getCastomFuctionValue. setProperty finds the matching cfn entry and resizes its value buffer when needed. The special-property paths repeat the same 9 for "aspect", "bracketing sequence", "number of bracketed shots" and "iptc" on download, and for "aspect" and "iptc" on upload. That makes eight places where the meaning of 9 is implied rather than stated. Only a comment above the getProperty check explains it.

The fix is to refer to the property through the named constant PropID_CFn everywhere the literal appears. Before switching, I need to confirm that PropID_CFn is in scope for this class and really equals 9. If it doesn't resolve, or resolves to a different value, the routing for every custom function would silently change.

I could instead add a private constant local to this class. A shared property-ID name is better if one exists, because it keeps this model consistent with how other property IDs are probably referenced. The downloadSpaeicalProperty and uploadSpecialProperty helpers take the property ID as an argument, and I'll keep passing it that way rather than baking it into the helpers. Their signatures stay as they are, and the helper names, odd spelling included, are out of scope.

In setProperty, size is an int, so size / 4 is already integer division. The (int) casts around it in the length comparison and in the new int[...] allocation do nothing, and dropping them doesn't change results. Truncation still happens: a size of 10 still allocates and copies 2 ints, as the existing comment says. The buffer is still reallocated only when it is null or its length differs from size / 4. A size of -4 or below would still fail at allocation exactly as before. I'm not touching that behaviour here.

Since the intent is no behavioural change, tests should lock in the current routing. A getProperty call with property ID 9 and a CFnEx id should still reach the custom-function lookup. setProperty with ID 9 should size the matching entry's buffer to size / 4. That includes a non-multiple-of-4 size, and a second call with a different size should trigger reallocation. The special-property tests should check that "aspect", "iptc" and the two bracketing names still call the helpers with ID 9 and the right CFnEx value. The button-swap names and unknown names should still return 0.